Enemies that have been killed keep shooting. They play the belt or back death animation and count toward the dead-NPC tally, but for the few seconds before the body is removed they can still hit the player and play the damage sound. Dead enemies should stop attacking the instant they die.

The two death branches in EnemyMovement each play a death animation ("Daying_on_belt" or "Daying_on_back") and call AddNPCDiedCounter. The belt branch then calls Destroy(gameObject, 3.16f) so the animation can finish. The back branch only cancels "GenerateHeadShotText". The enemy's attacks probably run as repeating Invoke calls on "Fire" and "AttackOnPlayer", and nothing stops them at death. So while the object is still alive, it can go on damaging the player. Destroying it at once would cut the animation short, and the code says the delay is deliberate.

I'll call base.CancelInvoke("Fire") and base.CancelInvoke("AttackOnPlayer") in both branches, before AddNPCDiedCounter. This matches how the back branch already cancels its headshot invoke. Using CancelInvoke() with no argument would also kill GenerateHeadShotText, and the banner logic needs to keep control of that. I still need to check for any coroutine or Update-driven attack that this doesn't cover. The test should shoot each "Body" and wait about 3.1 s. It should then assert that the count of "sound: playerDamage" does not change.